The HUD and pause-screen drawing code is harder to read than it should be. The hull and power meter draws cast values that are already whole numbers. The pause overlays spell out opaque white as four 255 components. The tutorial hints cast each colour channel of textFlare before rebuilding the colour. The meter comment also talks about fractional hull values being truncated, which misleads anyone tuning the meters. I want this drawing code tidied so it says what it means, with identical on-screen results in both the 4:3 and wide layouts.

Right now both layouts draw the hull and power meters from gfxMeters with a source rectangle whose width is `(int)hull` and `(int)power`. Hull is on the top 8-pixel row and power on the row at y 8. The accompanying comment explains the width by truncation: 57.9 draws 57 pixels. The pause overlay draws gfxReference_F or gfxReference_W and gfxRules tinted with `new Color(255, 255, 255, 255)`. The gfxPause and other sprites right next to them already use `Color.White`. Each tutorial hint, from "Aim" through "Weapons", builds its colour as `new Color((int)textFlare.R, (int)textFlare.G, (int)textFlare.B)`.

None of this is wrong in behaviour, but it is noise. The meter casts imply hull and power are floats, and the comment builds on that by describing a fractional value. I should confirm against the declarations that hull and power are integer-typed. If they are, the cast does nothing and the truncation example describes a case that cannot happen. The spelled-out white is the same value as `Color.White`, so two spellings of one colour sit side by side in the same block. The channel casts on textFlare only widen bytes that already convert implicitly to the Color constructor's parameters.

My plan is to drop the meter casts and pass hull and power straight into the Rectangle width. I will rewrite the comment so it says the width is the value itself, one pixel per point, and that zero draws nothing visible. The old comment also claimed that values below zero draw nothing. I am not restating that, because I have not checked how a negative source width behaves. Whether hull or power can go negative at all is something to look at where they are updated. The four-component whites become `Color.White`, matching the neighbouring draws. The hint colours keep their three-argument form without the casts, so they stay fully opaque and still do not fade with txtAlpha, as the comment above them says. I considered routing all eight hint branches through one helper, since they differ only in the string. That is a larger restructuring than this tidy-up calls for, and it would bury the behaviour-neutral intent.

Some details have to stay exactly as they are. The 0.85 depth of the reference sheet in the 4:3 quit confirmation stays, so it still shows dimmed under the 0.9 veil. The wide layout keeps 0.95. The positions, source rectangles and depths of the meters (179/94 and 179/120 in one layout, 205/89 and 205/115 in the other) are unchanged. I only touch the width argument. I need to make sure both layouts get the same edits, because the meter and pause code is duplicated between them.

The same sort of tidying is happening in the other draw routines. The high-score screen loses `.ToString()` on names and uses `Color.Gray` for the grey rows. The explosion loop uses its loop variable directly. The intro comment drops its sentence about casting alphas. That work belongs to those files. Here I only need this file to build and to match them in style.

A test should pin down that nothing visible moves. With hull and power set to known integers, the meter source rectangles have exactly those widths on rows 0 and 8 in both layouts. The pause and confirmation overlays draw with a tint equal to (255, 255, 255, 255). Each hintText value draws its string with textFlare's RGB and full alpha. A screenshot comparison of the pause screen, the quit confirmation and one hint in each aspect, taken before and after, would cover it directly.